The squad management code is cluttered with explicit casts that restate types the compiler already knows, such as casting a child entry's SingleEntry to SingleEntry and then to Entry just to read Squad. These casts make the LINQ queries hard to read and hide what the code actually checks. The wanted outcome is that the queries read plainly and behave exactly as they do now.

In the startlist removal check, the code selects each child's SingleEntry, casts it to SingleEntry, then casts it again to Entry inside the Where to compare Squad with rs.SquadStart. In the multi-event loop it casts each MultiEntry to Entry, both to filter on Squad and to set Squad to null. I expect SingleEntry and the MultiEntries elements already expose Squad, probably through Entry, so dropping the casts should compile and leave behaviour unchanged. The project build is what proves that. The same cleanup reaches other places too: the selection helper assignments and the IEnumerable casts before Cast<T>.

The comment about Reverse buffering the filtered sequence still holds. The loop nulls Squad and removes items while iterating, so Reverse must stay, and only the casts go. I am leaving the Count() > 0 check as it is to keep the change narrow. A test should confirm that removal is blocked when a child entry belongs to the squad, and that every matching multi entry is detached and returned.